In the view-data helpers, the local holding a dialog's title is misspelled as `tile` in `ShowSupportInfo` and `ShowNewCompanyCard`. It reads like a typo and makes the code harder to follow. The name should say what the value is, with no change in behaviour.

Both `ShowSupportInfo` and `ShowNewCompanyCard` put a string in a local called `tile`. In the first it comes from `Resources.Support`, and in the second it is the literal "Neue Unternehmenskarte". Each passes it as the first argument to `BaseViewData.ShowHelpDialog` or `BaseViewData.ShowNewCompanyCardDialog`, which probably use it as the window title. The name is a dropped letter, so a reader could take it for a UI tile. I'm renaming it to `title` in both methods, at the declaration and at the one use in each. Nothing else in these methods changes.

Since it's a local, the rename can't reach callers or other files. The same cleanup is going on elsewhere: misspelled or vague names like `cardDataWiewData`, `carDataView` and `CreateCopmanyCardsList` are being fixed. That one is a private method, so its caller has to be renamed with it. No test is needed beyond the build passing and both dialogs still opening with the same title text.